The small reflection helpers in the MetadataSupport namespace name every parameter `a`. The signatures then say nothing about what each method expects: a type handle, an assembly, or a module. The parameters should carry descriptive names so callers and readers can tell them apart without reading the body.

Three NoInlining helpers all take a parameter called `a`. GetTypeFromHandle passes a RuntimeTypeHandle to Type.GetTypeFromHandle. GetModules casts an object to Assembly and calls GetModules on it. GetModuleHandle casts an object to Module and returns its ModuleHandle. The last two accept plain object, so the cast inside the body is the only place that shows the expected kind. I will rename the parameters to `handle`, `assembly` and `module` so the intent appears in the signature. I am keeping the object types, return types, casts and attributes as they are, so behaviour does not change.

This is a source-level rename only. It should still be checked whether any caller uses named arguments such as `a:`, because those would stop compiling. I probably also want to check for any reflection lookup by parameter name. The tests can stay the same: the existing behaviour should pass unchanged, including the InvalidCastException when a non-Assembly or non-Module object is passed in.